The yearly money grid crashes during painting when a cell in the year columns holds something other than a decimal, or when a row's TreeID cell is empty or not a number. These exceptions escape from OnDrawOwnerCell and break drawing of the whole grid. Such cells and rows should be drawn without error instead. Cells that are not decimals should keep their text, and rows without a usable TreeID should be treated as TreeID 0.

Right now OnDrawOwnerCell blanks any zero amount in the columns from colYP1 to colYP25. It does this by casting the cell value straight to decimal. If the cell is empty or holds some other type, that cast throws. It then calls int.Parse on the ToString of the colTreeID cell. That throws on an empty string, on a non-numeric string, and on a null cell, where ToString itself fails. There is no try block here, unlike PrjMoneyFinalSL, so any of these exceptions escapes the paint handler.

I could wrap the method in a try/catch the way PrjMoneyFinalSL does. But that would swallow errors silently and also skip the coloring logic that comes after. I prefer guarding each spot. I'll add an `is decimal` check before the cast, so a non-decimal cell keeps its text. I'll use Convert.ToString, which turns null into an empty string, and then int.TryParse. When parsing fails, TryParse leaves treeid at 0, and that default is what I want. Zero doesn't match the summary IDs -100 and -200 that the totalMoney coloring checks, so those rows won't get summary coloring.

A test should paint a row with a null TreeID, a row with an empty one and a row with a non-numeric one, plus a year cell holding a string. It should check that nothing throws, that a decimal zero is still blanked, and that the summary rows still turn red.